Changing a resource's quantity from its context menu and then pressing Undo does not go through cleanly: the program logs an error while the undo runs. Undo should put the quantity back to what it was, redraw the resource and its break calendar on the view the user is looking at, and log no error.

The undo for a resource change ends by calling GanttForm.RefreshResource(resource) and then GanttForm.RefreshBreakCalendar(resource.ResourceCode), because break calendars are drawn per resource code. The form-level break-calendar refresh is probably not aimed at the SyncGantt view that is actually shown, and that likely explains the error logged during undo. I still need to confirm why that call fails. The fix I prefer is to route the call through GanttForm.ResourceModule.RefreshBreakCalendar, which works on the shown view. Guarding or swallowing the error at the form level would only hide the problem. I also need to check the other places that call the form-level method, since they may have the same fault.

The test should drive the real path. It opens an editing form, uses the ResourceQuantityEditMenu context item on group M2 to set the quantity to 2 through QuantityEditForm, and checks that the value changed. It then attaches an NLog MemoryTarget for Error to Fatal, clicks undoBtn, and removes the target in a finally block so it cannot leak into other tests. Last, it asserts that M2's quantity is back to its earlier value and that no errors were logged. Checking only the quantity would miss the logged failure.